Closing the main window while it is minimized, or while another application has focus, crashes the program on exit. The window position is then not saved either. Typing nothing or a non-number into any matrix or vector box and pressing the button also crashes it. A damaged position file crashes start-up. I want the window's last on-screen position saved whenever it closes, even when it is minimized or inactive. Bad input in the boxes should be reported to the user rather than thrown. An unreadable position file should simply leave the window where it opens.

Form1_Closed calls ctrl.SaveFormPosition() with no arguments. That forwards to the position-file object, which reads Form.ActiveForm.Location. The comment in LoadFromPosition already notes that Form.ActiveForm is null when no form of the application is active. A minimized window, or one closed while another program has focus, therefore hits a NullReferenceException in the Closed handler, and the file is never written. Even where an active form does exist, reading Location on a minimized window can give an off-screen coordinate. Saving that would send the next launch somewhere useless.

The closing form already knows who it is, so I want it to pass itself in. SaveFormPosition will take a Form and stop guessing through Form.ActiveForm. I could keep the static lookup and skip saving when it is null, but then every close while minimized would silently lose the position, and that is the case users hit. For a minimized form I take RestoreBounds.Location, which keeps the normal-state position. Otherwise I take Location. The wrapper in the controller class that forwards SaveFormPosition has to gain the same parameter. It is probably the only caller besides Form1_Closed, but I still need to search for others.

In button1_Click, each of the twelve Convert.ToDouble calls throws FormatException on an empty or non-numeric box, and nothing catches it. I'll wrap the whole body in a try and catch FormatException only. On a catch it shows ex.Message in a MessageBox. I don't want to swallow other exceptions here, because those would point to real bugs in the multiply code. The result boxes keep their previous text when parsing fails, which seems acceptable.

LoadFromPosition has the same weakness when the file holds something other than two integers: Convert.ToInt32 throws FormatException. I'll catch that around the reads and the assignment to Form.ActiveForm.Location. rd.Close() sits after the try, so the reader is still closed when a parse fails. positioned only becomes true after both values parse. The catch covers FormatException alone, so I need to check separately that a null Form.ActiveForm can't reach that assignment at this point.

For tests, the existing layout test closes whatever form becomes active from a timer. I'll pull that into a helper that skips a given form and records the one it closed. Then the multiply test can blank textBox15, press the button, and assert that some other window, the message box, appeared and was closed instead of an exception escaping. The close-saves test should loop over Normal and Minimized. It sets Location to 123,145, then the window state, and pumps messages until Form.ActiveForm is null exactly when minimized. After closing it expects options.txt to read "123" then "145" in both cases. That pins both the null-active crash and the RestoreBounds choice.

One edge case still needs thought. Setting WindowState to Minimized right after moving the form has to leave RestoreBounds at the moved position; the test's expected values depend on that. The file order stays X then Y, matching what LoadFromPosition reads, and the summary comment already says so.